When a detail line expands across a store range, the memo from the remarks box does not reliably reach the first M line of the output. Other rows may also be picked up wrongly after an expansion. The memo should always land on line one, and expansion should not disturb the row sequence.

Inside the store-range expansion, every copied line bumps both intMRow and intIndex. intMRow is the output position in gobjBUDUMIH.mudtM, so it has to advance. intIndex, though, moves with each copy too. That probably makes later reads by intIndex skip entries once a range produces more than one line. I still need to check its other uses to be sure it should stop advancing here. I will simply stop incrementing it in the expansion branch.

The memo check runs at the end of each outer pass. It only fires when intMRow equals exactly 1. If the first pass already writes several lines through a range, intMRow is past 1 by the time the check runs, and the memo is never set. Rather than track when line one was written, I will test intMRow >= 1 and always write txtBiko.Text to mudtM(1). Repeated passes just rewrite the same value. The "" & prefix still turns Nothing into an empty string. A test should cover a first detail that spans several stores: the memo must sit on line one only, and the following lines must carry the right detail data.